At Home, most hub layers are built as bare shells. The mail list, trophies, floor select, talent list, scout gacha and its result, mini-games, promotion, encyclopedia, gift code and party edit open, but they lack the node prefabs, labels and marks they need, so they cannot really be played through the host's commands. The staff roll, "IsogeMikochi" and developer-message scenes get only the basic camera and canvas. The settings sliders also stop at 0 instead of the game's range and never reach the scene's mixer. Home's layers and these special scenes should be fully playable and testable.

Right now `Home()` builds `HomeSceneManager` with a `Layer<T>()` for every hub layer. Only `ULConfig` gets a builder, `Config`. Every other layer comes up as a plain component with nothing in its node lists and no child prefabs, such as the mail detail or the gift-result layer. Its marks have no images and its buttons have no labels. A test that clicks `MailBoxButton` can open the layer, but it finds no mail nodes to click and no unread icons to count. The special stages fare the same. The switch sends "Staffroll" and "IsogeMikochi" to `SceneBasics(true)` and "FromVeldarex" to `SceneBasics(false)`, so none of them can run its own logic.

The settings builder has a plain bug. It clamps the volume sliders to -10…0, but the real slider range runs from -10 to 5, which maps to -80 dB up to +10 dB. It also never hands the layer the scene's mixer, so changing a slider has nothing to act on.

`Layer<T>` already takes a builder callback, as `Layer<ULConfig>(Config)` shows. So I will give each hub layer its own small builder: `MailList`, `Trophy`, `GiftCode`, `MiniGames`, `Promotion` and the rest. I'll pass them to `Layer<T>` in place of adding another mechanism. A mail-list builder can then set its `UiNodeList` node prefab and its detail prefab, and the trophy builder can share one mask-naming helper across its three lists. If I put all of this inline in `Home()`, that method would become unreadable. It already carries the gacha movie setup and the whole room with its Spine random events, the sofa and the poster. I'll move that body out too, into `GachaMovie(home)` and `Room()`, and group the builders by theme in new partial-class files of `Scenes`. `Config` and `Options` move along with the other hub layers. The switch gets separate `Staffroll()`, `IsogeMikochi()` and `FromVeldarex()` methods, and each one still has to lay down the basics it had before, whether it passes true or false.

Some details need care. `partyEdit` is built once and shared between `HomeSceneManager` and `HomeTutorial`, so its builder, `PartyEdit`, runs only once, and both users see the same prefab. The mixer lookup may find nothing in some scenes, so `Config` sets `_mixer` only when a `MixerManager` exists. `ULQuitGameConfirm` stays bare, because a plain confirm needs nothing more. The room and gacha code should move without any change in behaviour. That means the same animations, durations, event names and positions, and the gacha movie, skip button and effect still start hidden.

The other files also need new content: the hub-layer and room file, the mini-game, promotion and special-scene file, and builders for the scout, talent and floor layers, which probably live in a further file. Node names such as "UnreadIcon", "NotReachedMask" and "RunMikochiButton" become the handles that tests click and count, so they have to stay stable.

Tests should drive Home through the host's commands for a prepared save. Opening the mailbox should list every active mail and show an unread icon for each one not yet opened. Opening a gift mail should grant its coins and tickets exactly once, mark it opened, and show "AlreadyReceivedObj" when reopened. A unit mail should add its unit. When all mail is read, the unread and new-mail icons should disappear, and closing everything should leave no layers and no errors. Similar checks should cover trophies, gift codes, settings sliders against the mixer, mini-games, the room events, and the special scenes.